The box builder's calculator call takes a boolean whose name says it decides whether "the solver runs". What the flag really governs is probably whether a calculation pass may change the stored box geometry, or only refresh the derived outputs. The misleading name makes it easy to pass the wrong value from a read-only path and quietly change a user's dimensions or port. I want the call sites to say plainly when they are allowed to change geometry, with no change in behaviour.

Every user-driven handler in BoxBuilderCard calls RunBoxBuildCalculator with runSolver: true. That covers the dimension edit, RunBoxBuildCalculatorAndRetunePort, RefreshDerivedOutputAndRetunePort, RefreshDerivedOutputOnly, RunBoxBuildCalculatorIfCalculated and the auto-arrange path. The retune handlers call it twice around RetunePortLength. The comment there explains why: the first pass sets the volume for the new dimensions, and the second makes the outputs reflect the new port length. The name runSolver suggests the flag picks between solving and not solving. But a "refresh derived output only" handler passing runSolver: true reads like a contradiction. The useful distinction is probably whether the pass may write results back into Geometry. Passes that only recompute outputs for display must not change what the user entered.

So I'm renaming the parameter to allowGeometryWrites, keeping it a boolean and keeping every value the same. Each handler here except RefreshDerivedOutputOnly is an explicit user action that already sets Geometry.Specified or retunes the port, so true stays correct for all of them. I considered splitting the method into a read-only variant and a writing variant. That would spread the change further, and the write-back logic is probably interleaved with the output computation. A clearly named flag is the smaller step. The method's declaration and any other callers elsewhere need the same rename. Any call that passes false, probably a render or preview path, needs a check that it really must not touch geometry under the new reading. Documentation comments on the parameter also need updating.

Behaviour should not change. A test should confirm that a false call leaves Geometry's fields untouched while the outputs still update. It should also confirm that the double run around RetunePortLength still ends with outputs matching the retuned port length.